In the "close other tabs" handler, the comment claims tabs are hosted as MDI children of MainForm, but they are actually docked in its dock panel. The article-tab check also goes through a throwaway flag variable. I want the comment to state the real assumption and the condition to read directly, with behaviour unchanged, so the next reader isn't misled.

OtherTabsClose_Click casts ParentForm straight to MainForm and then goes over its child windows. It closes every ContentBrowserFrm or EditFrm that is not the current tab, so docked panels such as the category panel stay open. The comment above the cast says the tab is an MDI child, which is wrong, because these windows live in MainForm's dock panel. Anyone who trusts that comment could go looking in the wrong place when the cast throws. I'm keeping the hard cast rather than switching to `as` with a null check. The comment already says it throws if ParentForm is anything else, and quietly doing nothing would hide a wiring mistake.

The local `flag` adds nothing. I'll merge the type test and the `childform != this` check into one if condition. Its meaning stays exactly the same: close only article tabs, and never the one that was clicked. In the toolbar control the same clean-up applies. The `Object parent` temporary in two handlers is dropped in favour of `this.Parent.Parent as MainForm`. The two-levels-below-MainForm assumption stays as it is. A test should check that, with several article tabs plus the category panel open, choosing this action on one tab closes only the other ContentBrowserFrm/EditFrm windows and leaves the current tab and the panels open.